The loop that waits for the market-data transport to reconnect calls two helpers named `aa` and `A`. The names give no hint of what they do, so the wait logic is hard to read and review. They need names that describe their purpose, with no change in behaviour.

While `transportHealth.GetTransportHealth().IsConnected` is false, the loop first calls `aa(session)`. It sets `MarketDataRecoveryWaitReason` and logs a warning only when that reason is still null, so the warning appears once per outage. It then awaits `A(session, 250 ms, cancellationToken)`. From how they are used, `aa` probably throws when the session is stopping, and `A` is probably a delay tied to the session's lifetime and the token. I want to confirm both against their definitions before renaming them `ThrowIfSessionStopping` and `DelayForSessionAsync`.

This is a rename only. I leave the loop order, the 250 ms interval, the once-per-outage warning and the `finally` block as they are. The definitions probably sit in another part of this partial `LiveTradingService` class, and there are likely more callers. All of them need updating so the build stays consistent. No new tests are needed, but the existing ones should still show two things: the wait loop stops promptly when the session stops, and the warning is logged only once per outage.